Calling the product-reading and name-gathering routines in ERPgt without a BackgroundWorker, for example from tests or from a plain synchronous call, currently crashes with a null reference inside the loops. It should work the same as when a worker is attached, just without the ability to cancel. Also, when a product's data is read to build the article model, the loaded Subiekt object stays open, and it should be released once its fields have been copied.

Several loops in this class check Worker.CancellationPending at the top of each iteration. They run over idTwmanuf, listaTw and idTwsupliers. Elsewhere in the code, progress reporting is already guarded with "if (Worker != null)", so Worker is clearly allowed to be null, but these cancellation checks dereference it unconditionally. Any caller that supplies no worker hits a NullReferenceException on the first pass. The smallest consistent fix is to guard each check with "Worker != null &&". That keeps the cancel-and-break behaviour intact when a worker exists, and it makes the loops run to completion when there is none. For the manufacturer loop, the partial-list return on cancellation stays as it is. I prefer this over forcing callers to pass a dummy BackgroundWorker, because the class already treats the worker as optional.

In the article-building method, the tw object is used only to copy Symbol, Nazwa and Opis into artModel. After that, the code iterates linkTw.Combinations. I need to check that nothing later in that method reads tw. If nothing does, I can call tw.Zamknij() and null it right after the copy, so the COM object does not pile up across many products. A test should call one of the loops with a null worker and assert that it returns the full result. Another should confirm that building an article model still fills in its symbol, name and description.